Xbox controller menu navigation misbehaves in two ways. First, the per-frame delta time computed in the button controller is always about one second, whatever the real frame time, so any input timing built on it is wrong. Second, if every button in a menu is non-interactable, moving up or down recurses forever and hangs the game. Navigation should use real elapsed time, and a menu with no usable buttons should not lock up.

In the update loop, `previousTimeSinceStartup` is set to `Time.realtimeSinceStartup - 1` just before `deltaTime` is computed from it. That makes `deltaTime` almost exactly one second every frame, which defeats the point of tracking the previous timestamp. The field is already written back to `realTimeSinceStartup` at the end of the same block, so the fix is to stop overwriting it early. Then `deltaTime` becomes the real interval between updates. The status button controller has the same line and needs the same fix. On the first frame the field probably still holds its initial value, so that first delta may be large. I should check that nothing depends on the constant one-second value.

`MenuPreviousNextButton` calls itself until it lands on an interactable button. If none is interactable, it never stops. I'm passing along the index the search started from, defaulting to `buttonSelected` when called without one, and stopping once the search wraps back to it. I could loop with a counter instead, but keeping the start index keeps the existing recursion. When nothing is usable, selection ends on the starting button. A test should cover an all-disabled list in both directions, plus a normal skip over one disabled button.